The drop pump hardcodes a board width of 9 when it loops over the top row to steal pieces. If the board dimensions change, some top-row columns get skipped or indexing goes wrong. The top-row loops should follow the game's configured board width so any board size works.

In DropPump, both passes that call StealPiece on the top row run x from 0 while x is below the literal 9. One pass is in the branch that sets isCreatePieceInEmpty and targetRetryCount = emptyPieceCount + 80. The other runs after targetRetryCount is computed. GameManager already exposes WIDTH and HEIGHT, and its indexer bounds-checks against them. So the literal is just a duplicate of WIDTH that silently breaks if the board size changes. I'll make both loops iterate up to GameManager.WIDTH. The loops only walk columns of row 0, so WIDTH is the right constant, not HEIGHT.

The same literal-9 and literal-8 pattern appears in the scene handlers, the overlay mask sizing, the level editor cells, and the penguin jump pump. Those should be converted the same way, with care to pair x with WIDTH and y with HEIGHT. A test on a non-9-wide board should confirm that every top-row column receives a StealPiece call.